The review inbox page filters and counts reviews through a layer of alias names that hide what the underlying status codes mean. "InDraft" really means overdue, "Hidden" means on hold, and "CyclePaused" means starting. The page's comments inherit the confusion: the dashboard says red rows are "in draft" when they are overdue. The same status can also be spelled several ways across the codebase. The shared interface is dropping these alias groups. The inbox has to keep working with the canonical status, review-type, sort and object-type names, with the same filtering behaviour and comments that describe it correctly.

The inbox code-behind reaches into several alias classes: `ReviewStatus`, `ReviewType`, `ParticipantStatus` and `Sort`, plus `ObjectType.System`. It uses them when it builds participant and review list criteria, counts the dashboard's green and red rows, decides whether "enter review" is allowed, and reads configuration. In the interface, `Reviews.ReviewStatus` maps many names onto the same few codes. `New`, `NotStarted` and `NOT_STARTED` are all the not-started code. `InDraft`, `OPEN` and `Overdue` are all overdue. `PAUSE` is in-progress and `TEMPLATE` is completed. The behaviour is fine. The problem is that reading this file gives a wrong picture of which reviews it actually selects.

That alias block is being deleted from the interface, so this file would no longer compile against it. Rather than adding a local alias layer, which would bring the same ambiguity back, I'll point every reference at the canonical constants. Review statuses go to `StatusCodes.STATUS_REVIEW_*`. Participant statuses go to `StatusCodes.STATUS_PARTICIPANT_*`. The review type becomes `Reviews.REVIEWTYPE_REVIEW`, and the end-date sort becomes `Participants.SORT_BY_END_DATE`. Every mapping has to be exact, because this is a rename and must not change behaviour. `InProgress` becomes in-progress, `InDraft` becomes overdue, and `Hidden` becomes on-hold. The not-started filter has an odd entry, `cclePaused`. Its name is unclear, but its neighbours and the intent of that branch suggest it is the starting code, since `CyclePaused` maps to starting. I'll check that before settling on it. On the participant side, `CyclePaused` becomes `STATUS_PARTICIPANT_OFFLINE`. I need to confirm against the participant status definitions that this is the code the old alias resolved to.

The configuration lookups for `RecyclePurgeDays` and `EnterAnyReview` pass `ObjectType.System` with id 1. I'm switching these to `ObjectType.WORKGROUP`, which matches the canonical uppercase naming the other managers now use, such as `ObjectType.REVIEW`. This one carries real risk. If `System` and `WORKGROUP` are not the same value, the scope of the setting changes. That could enable or disable the recycle bin, because a purge-days value of 0 hides the tab. It could also change whether a sysadmin may enter any review. I still need to check the enum before treating this as a pure rename.

The comments matter as much as the identifiers. They should state what is actually selected. Red dashboard rows are overdue reviews. "In progress" also covers overdue ones. "Not started" also covers on-hold and starting reviews. The participant "in progress" filter also includes offline participants. The local counter `reviewsInDraft` keeps its name to keep this change narrow, and the corrected comment explains what it counts.

Edge cases stay as they are. Not-started reviews whose `ParentReviewId` is not -1 are still skipped as sub-reviews in both participant loops. With every status checkbox off, an empty status array is still sent to the service. Closed and completed reviews are still added to the participant list only when `chk_ClosedReviews` is checked. Other pages that used the removed aliases also need migrating, including the new-review wizard's status switch and the review manager's notification switch. I should also search the solution for any remaining `ReviewStatus.` or `ReviewType.Review` references.

For tests, I want to pin down the status arrays that the search builds for each checkbox combination, including the all-off case that sends an empty array. I also want to check the green and red counts for a mix of in-progress and overdue reviews, and the enter-review decision for each status, including a completed review whether or not the flow allows entering completed reviews. Finally, the recycle-bin visibility test should confirm that the purge-days lookup still reads the intended configuration scope.